The ooze pit trap door script works, but it is tiring to read and review. Every Unity and collection type is written out with its full namespace, nearly every member access carries a redundant `this.`, list loops are driven by hand-held enumerators, and locals have names like `component`, `component2` and `componentInChildren` that say nothing about what they hold. I'd like the file tidied into ordinary, idiomatic C# so later fixes to this trap are easier to make. The trap's timing, kill rules, statistics, achievement counts, texture scrolling and tractor pull must all behave exactly as they do today.

Right now the class writes out types in full everywhere, such as `UnityEngine.GameObject`, `UnityEngine.ParticleEmitter`, `System.Collections.Generic.List<UnityEngine.Transform>` and `System.Collections.IEnumerator`, and it prefixes almost every field and method call with `this.`. OnEnterFrame and TractorObjects walk their lists with an explicit `List<T>.Enumerator` and a `while (MoveNext())` loop. Bubbles is copied into a throwaway local named `emitter` or `bubbles` before `emit` is set. The achievement counters are bumped with the pattern `X = X + 1` inside the argument list. None of this is wrong, but it buries the actual logic.

Nothing is actually broken, so the whole job is to make the file shorter and easier to read while keeping its behaviour. I'll add `using` directives for System.Collections, System.Collections.Generic and UnityEngine and drop the qualifiers. I'll remove the `this.` prefixes, and turn the enumerator loops into `foreach`. I'll rename the locals to `player`, `character`, `resident`, `victim` and `pullDir`. The counters become pre-increments. I'm keeping the string-based `StartCoroutine`/`StopCoroutine` calls for the texture coroutines as they are. OpenPitTexture and ClosePitTexture cancel each other by name, so switching those to instance-based calls would be a behaviour change, not a cleanup.

Each substitution has to be exactly equivalent, so I want to check them one by one. Copying Bubbles into a local and setting `emit` changes the same object, because ParticleEmitter is a reference type. Calling `Bubbles.emit` directly does the same thing. `foreach` over a `List<T>` uses the same struct enumerator and the same version check as the manual loop. So if anything modified ResidingColliders during the OnEnterFrame loop, both forms would throw the same way. On the open path, OnTriggerCharacter only reads ResidingColliders. Only the closed branch adds to it, and OnEnterFrame only loops while IsOpen. The call to base.OnTriggerCharacter still needs a look, but it behaves the same under both loop forms. `++X` passes the new value, just as `X = X + 1` did, so the check still sees the incremented total. `!(current == null)` and `victim != null` both go through Unity's overloaded operators, so destroyed transforms are skipped exactly as before.

The new `using UnityEngine` and `using System.Collections.Generic` directives carry some risk. If the project defines its own types named `Collider`, `Transform`, `List`, `Vector2` or anything similar in the global namespace, those names could bind differently or become ambiguous. I should search for such collisions before trusting the short names. I'll also confirm that `IEnumerator` resolves to System.Collections and not to some other `IEnumerator` type, so the coroutine signatures stay the same. Whether the CritterEscape counters are fields or properties doesn't matter, because pre-increment works on both.

No other file has to change. The public fields AnimatedAsset and Bubbles keep their names and types, so serialized scene references are unaffected. The overrides of OnEnterFrame, OnTriggerCharacter and OnInitialized keep the same signatures. I'm also leaving the XML doc comments as they are, because they describe behaviour that stays put.

A test, or at least a manual play-through, should confirm that behaviour stays put. It should check that the pit waits 0.7s before the bubbles and scroll start, becomes lethal 0.5s later, and closes 4.5s after that. The texture offset should step by 0.05 down to -0.5 and back up to 0. KOdByOozePit, KOdByTraps, CrittersSacrificed and KOdEnemiesWithTraps should each go up by one per kill, and the check should see the new total. A disguised player should not start the cycle. A player with Mighty Muck or the Hazmat hat should survive the open pit. Melted victims should keep being pulled toward the pit's centre at 4 units per second.